The system administrator's user id is written as a raw GUID string in the Evaluation page's edit-permission check, and the same literal recurs in other Evaluation and SES pages. The admin identity should come from one shared definition so every page agrees on who the administrator is.

Right now the edit check compares CurrUser.UserId with the literal "AF17168B-87BD-466E-1111-F0A0A1158F9B". If that matches, or the user is the contract's Main_Coordinator or BuyerId, or the user's unit DepartCode contains "CT/K", btnEdit is shown and row double-click is turned on. Everyone else gets neither. The trouble is that the same GUID is copied into the state-control and review checks of another Evaluation page and into the SES tab-visibility check. That makes a mistake in any one copy easy to miss, and changing the admin id means hunting down every occurrence.

I'll use the shared constant Const.sysglyUserId in place of the literal here and in those other pages, rather than adding a local helper to this page. The coordinator, buyer and department conditions stay exactly as they are. Behaviour only holds if Const.sysglyUserId carries the same value as the old literal, which I still need to confirm. A test should check that the admin sees Edit and that an unrelated user does not.